The handshake-wait test blocks a test thread synchronously on a background Mov call with a five-second timeout, then reads its result. It should wait asynchronously instead, keeping the same timeout and the same assertion that Mov returns false once the enable input drops.

Right now HandshakeWaits_EndOnStopWaitingOrADisabledController is a synchronous void test. It starts myRobot.Mov on Task.Run, sleeps, clears myCtrl.In[2] to drop enable mid-wait, and then calls mov.Wait(5000) and mov.Result. Blocking on a task inside an xUnit test ties up a worker thread, and analyzers typically flag .Wait and .Result in test code. Wrapping the result in Assert.False does not hide a timeout, because the earlier Assert.True(mov.Wait(5000)) has to pass first. So the point is to stop blocking, not to fix a wrong assertion.

I am making the method async Task. I keep the bounded wait by racing mov against Task.Delay(5000) with Task.WhenAny and asserting with Assert.Same that mov wins. Then I await mov to get its bool. Awaiting mov directly with no race would lose the timeout, and a hung Mov would stall the whole run. The Thread.Sleep and the rest of the body stay as they are.